Opening the overall rating (综合评级) screen loads its data on a background fetch, and that fetch touches the category navigation bar from off the UI thread. With cross-thread checks on, this fails and a message box pops up instead of data. The screen should load its grid without ever touching UI controls from a worker thread.

In SumGradeCombine's load path, the fetch Action sets progress and then calls jCategory.SetCurrentItem(0) and jCategory.SetCurrentCategoryItem(0) before reading categoryItems for the GetSumGradeList query. That delegate probably runs on a worker thread. Resetting the navigation bar is control work, so it raises an illegal cross-thread exception that the surrounding try turns into a message box. The fix is to make those two resets on the UI thread, just before the Action is built. That keeps the order the comment describes: the bar is reset first, and categoryItems is read afterwards. Marshalling each call with Invoke from inside the delegate would also work, but it adds blocking round-trips for no gain, because nothing forces the reset to happen inside the fetch. I still need to check that the two setters update categoryItems synchronously before the delegate runs, and whether SetProgress marshals for itself.

The test turns on Control.CheckForIllegalCrossThreadCalls and then shows the screen through Shell.Shown. It triggers OnInitView and waits until either the grid has rows or a message box appears. A timer closes any box and counts it. The test asserts the count is zero, and it restores the cross-thread flag afterwards.